This part of the PDF viewer does not build. It compares redaction and annotation modes against enum types that do not exist. It uses the desktop "pressed" icon colour as though it were already a brush. It also carries a second document-loading routine that depends on validation events, a validation counter, signature mode, form-field colour backups and a document-manager load with out-parameters, none of which this viewer has. The viewer should compile and keep its current behaviour: the signature button highlights when pressed, redaction and annotation mode switching work, and every document load, including a password retry, goes through one loading path.

Several places in this file fail to compile, and each has its own cause. In the redaction handler, the code checks `this.RedactionManager.RedactionMode != TextRedactionMode.None`. In the property-changed handler, it compares `this.AnnotationMode` with `TextMarkupAnnotationMode.None` and `this.RedactionMode` with `TextRedactionMode.None`. The mode types this viewer defines are `RedactionMode` and `AnnotationMode`, so these comparisons need to use those names. C# lets a property share its type's name, so `this.AnnotationMode != AnnotationMode.None` reads correctly. The logic around these comparisons does not change. A selection with bounds still produces redaction marks only when a redaction mode is active. Choosing a non-None annotation mode still resets the redaction manager and, when redaction is off, the desktop redaction toolbar.

The signature button assigns `DesktopToolbarIconIsPressedColor as SolidColorBrush` to its `Background`. That value is probably a `Color` here, not a brush. An `as` cast does not apply user-defined conversions, so it can never produce a brush from a colour. The intent is clearly to paint the pressed state, so I will build a new `SolidColorBrush` from the colour. Another option is to make the property a brush. I won't take it, because other places probably read it as a colour, and that would need checking everywhere it is used.

The larger problem is `LoadDocument`. It is a full load routine that:
- raises `ValidationStarted`/`ValidationEnded`,
- tracks `m_validateCounter`,
- exports a pending signature,
- backs up form-field colours,
- switches on the source type to call `m_documentManager.Load(..., out IncorrectPassword, ...)`,
- and then shows either the password dialog or the "FileCorrupted" message.

The viewer already loads through `LoadDocumentSource`. The members this routine depends on do not exist in this viewer. The code does suggest one way forward: implement the validation events, the counter, the colour backups and an out-parameter `Load` overload to satisfy the routine. That would create a second, competing load path and public events nobody asked for. I would rather have a single entry point.

The one caller that matters is the password-request handler, which reloads the same source with the entered password and the remembered `flattenOptions`. That call moves to `LoadDocumentSource` with the same arguments, so the retry still keeps the flatten options from the first attempt. I will comment the routine out rather than delete it. I'll add a short note saying why it is inactive and that callers load through `LoadDocumentSource`, which keeps its handling of wrong passwords and corrupted files visible as a reference. Alongside this, the document-load error handler should read `e.Message` and call the two-argument `ShowMessageDialog` with a localized "Error" title, because the error-args member and the dialog overload it used are not available either.

There are a few edge cases to check. First, `LoadDocumentSource` needs to cover everything the old routine switched on: Uri, file result, path string and stream. Otherwise a password retry for one of those source types would silently do nothing. Second, the retry must not clear the stored flatten options. Third, I need to search the project for any remaining call to `LoadDocument` and confirm nothing still refers to the commented routine.

A test should pin down a few behaviours:
- Pressing the desktop signature button while it is enabled gives it a solid background in the pressed colour.
- A text selection produces redaction bounds only when the redaction mode is not None.
- Switching to a non-None annotation mode resets redaction.
- A password-protected document reloads after the correct password is entered, with the original flatten options applied.
- A load failure shows the error dialog with the event's message.